Staff have no way to see which renewable pledges still need renewing. We need a searchable, paged list of pledges marked Renewable, whether still open or already completed, that have not yet had a donation renewed from them. That way follow-up can be tracked and no pledge is missed.

There is already a shared search_query helper that builds the base query for full donation records. Its results get Apply(dc, modifier) for paging and sorting, and new lists are probably built on top of it. Donations carry a Renewable flag, a DonationType string, and a nullable RenewedFromDonationID that points back to the pledge a renewal came from. A pledge has been renewed once some donation references it there. So the list is the pledges that are Renewable and have a DonationType of "Open Pledge" or "Completed Pledge", and whose DonationID does not appear as any donation's RenewedFromDonationID.

I'll write this as a new static search method inside a using block on NewDataContext, matching the style of the neighbours. I'll express the "already renewed" check as a subquery of non-null RenewedFromDonationID values combined with !Contains. That should translate to a NOT IN / NOT EXISTS in SQL instead of loading the IDs into memory. Filtering out nulls first matters, because a NOT IN over a set that contains NULL returns nothing.

Tests should pin down four cases. A renewable open pledge with no renewal is listed. A completed one is listed too. A pledge renewed by any donation drops off the list. Non-renewable pledges and other donation types are excluded. Any UI or endpoint that exposes this list still needs wiring.